When an export skips an item partway through, for example a Thunderbird folder whose mbox cannot be created because two source folders map to the same place, the rest of the run goes wrong. Per-folder status, converted and failed counts get attached to the wrong folders, and later folders can be mis-reported or lost. The PST store and mbox writers are also left open, and an unexpected error in the worker leaves the UI waiting with no completion. Skipped items should be reported and left out while everything after them still converts and reports correctly, and every run should finish cleanly.

The export worker walks the inputs and keeps several parallel lists aligned through indexRef: ExportedStatusList, CurConvertedFilesPerFolderCountList, FailedFilesPerFolderCountList and FailedFilesNamesPerFolderList. Only ExportedStatusList gets its slot at the top of the iteration. The other three get theirs after the big try block, together with the reset of iCurMsgFilesinFolderCount and iCurConvertedMsgFilesPerFolder. Any `continue` inside that block therefore leaves the three lists one entry short. Several skip paths also fail to advance indexRef: the unreadable-folder catch (Thread04), the Nine early exit, the Seven failure, the Thread12 catch and the later mbox-creation failure. The comment on the Thread04 catch even says later items then use the index meant for the skipped one. Only the Thunderbird return codes 1 to 3 advance it today.

I fix this with one rule. Each item gets all four slots at the same point at the top, and every path that skips an item advances indexRef exactly once. Moving the three inserts and the counter reset up beside the ExportedStatusList insert is simpler than repeating inserts before each `continue`. It also means a skipped item has a zeroed slot that the status display can show. I then add `indexRef = indexRef + 1` to each bare `continue`. The Thunderbird skips also bump iFileCountForDispaly. I stop doing that, because the display count should not be pushed by skip paths. Whether it is advanced elsewhere for these items still needs a look.

Resource handling is the second problem. The PersonalStorage from PersonalStorage.Create lives in a local inside an inner block and is never disposed. The Thunderbird root `writer` is never disposed either. I lift `pst` to the method's locals next to `writer` and dispose both after the early-exit cleanup, so they close whether the loop finishes or stops through StopFlag. For the per-folder Thunderbird mbox, Class1 currently keeps tbLastWriter and closes the previous folder's writer when Eight opens the next one. That is a workaround for the worker dropping it. The last folder's writer is still left open, and the ownership is spread across two places. I have the worker dispose TBProfileMailStorageWriter at the end of each item, and remove tbLastWriter from Class1 and from Eight.

The outer catch (Thread78) only logs, so the UI never learns the export ended. I invoke OnExportCompleteInCaseOfError on the main thread there.

While checking the scan side, I see that FillDataForTab2 adds nodes to nodeTree.NodeList on the worker thread and then queues RefreshTab2 on the main thread. The UI can enumerate the list while it is being changed. For both the folder and the file branches, I move the Add into the same BeginInvokeOnMainThread call as the refresh. The lambda captures `n`. It appears to be declared per iteration, but I should confirm that so each queued call adds the right node.

The test should set up two inputs. The first is a folder x holding both `a/b` and `a.sbd`, so that Thunderbird export gives two folders the same target and one of them gets no mbox. The second is a normal folder y. The test runs a Thunderbird export and asserts three things: "Error in creating mbox file." is reported, the ConstantsDll.ThirteenSeven message still appears, and y's mbox holds exactly one message. That pins down that a skip no longer shifts or loses the items after it, and that the run completes.